Building the shift schedule crashes when a shift's start time text is missing or not in the "yyyy-MM-dd HH:mm" form: parsing throws a FormatException and the whole display fails. One bad entry should not break the schedule; the rest should still be built and shown.

Right now bg_DataShiftSTARTTmp comes from DateTime.ParseExact on bg_DayDisplay plus a space plus bg_item, using the "yyyy-MM-dd HH:mm" format and ls_Culture.DateTimeFormat. If that text doesn't match, ParseExact throws. The code just above already catches IndexOutOfRangeException and ArgumentOutOfRangeException and falls back to an empty ShiftTime_Start, so incomplete shift data is clearly expected here. This parse is the one spot left unguarded.

I'll switch to DateTime.TryParseExact with the same format and culture, DateTimeStyles.None, and an inline out variable, so the variable name the later code uses stays the same. I'm not adding another try/catch, because TryParseExact fits the existing fallback style and avoids the cost of an exception. DateTimeStyles needs System.Globalization. That is probably already imported since ls_Culture looks like a CultureInfo, but I'll check. On failure the value becomes DateTime.MinValue, and the code that reads bg_DataShiftSTARTTmp still needs a look to see how that value flows into the later display logic. A test should check that a malformed bg_item no longer throws, and that a well-formed one gives the same DateTime as before.